The update check always reads its feed from a single hardcoded web address inside the checking method. Nobody can point it at a local XML file, so its behaviour can't be tested without network access. Callers should be able to choose the feed location: an http address or a file path.

Right now checkForUpdate builds its own local filePath string inside the try block and passes it straight to XmlTextReader. Nothing outside the method can change that value. Any fetch or parse failure is swallowed and the method returns false, so a test run offline can't tell a missing network apart from a bad feed. XmlTextReader already takes either a URL or a local path, so the only thing missing is a way to supply the location. I'm moving it to a public field on the class and keeping the current address as its default. That leaves existing callers unchanged and lets tests assign a temp file before they call checkForUpdate. I'm choosing a field over a constructor parameter because it keeps the default constructor that callers probably already use. It also fits the class's existing field style.

Tests should write feed files to a temp path and cover several cases. A valid newer version should make checkForUpdate return true. A non-version string, the wrong root element, and a missing file should each make it return false. A feed carrying the running assembly's own version should leave showDialogue returning false. A fresh UpdateCheck that was never checked should also return false from showDialogue.